The shop item display code and many UI screens around it are full of casts that do nothing: `(int)` on ids and quality fields that are probably already `int`, and `as SomeType` or `(SomeType)` on table lookups that probably already return the right record type. They make the code noisier, hide the real types from readers, and can mask a real type mismatch if a field's type ever changes. Please remove these redundant casts across the client UI code so that each lookup and assignment reads as it is, with no change to what any screen shows or does.

In the item-info setup of FPropItem, every table lookup wraps its key in a cast: `itemIDRevTable.FindRecord((int)revID)`, `weaponTypeTable.FindRecord((int)resID)`, `lansquenetBaseTable.FindRecord((int)resID)` and `resAvatarType.FindRecord((int)resID)`. The same happens for `GetAvatarInfoByID((int)resID)`, for the skin-equipped comparison `(int)resID == avatarCmpInfo.iAvatarID`, and for the assignments to `qualityLimit` from `iWeaponQualityLimit` and `iMaxQuality` and to `colorIndex` from `info.res.iColor`. Other places copy straight from the same records with no cast, for example `quality = weapon.iWeaponQuality` and `quality = role.iInitQuality`. That points to these fields being `int` already, and to the casts being leftovers rather than real conversions.

The need is readability and honesty of types, not a bug fix. A cast that does nothing tells the reader a conversion happens when none does, and if a field later changes to `uint` or `long`, an explicit `(int)` quietly truncates where the compiler would otherwise flag the mismatch. The same pattern shows up across the UI: `as ResWeaponType` after `FindRecord`, `(ResSubLevelDesc)` around `subLevelDescTable.FindRecord`, `(int)` on `iSkinAvatarId`, `iResId`, `iAvatarID`, `iWeaponQuality` and `iPVPLadderLevel`, and `(float)` on the left operand of a division where the right operand is already cast to float. So I am doing this as one sweep and not just this file.

The rule I hold to is that a cast goes only where it is truly a no-op. Before removing each `(int)` I need to check the declared type of `revID`, `resID`, `buyType`'s neighbours and the record fields. If any of them is `uint`, removing the cast could pick a different `FindRecord` overload, or could fail to compile where an `int` parameter is expected. A value above `int.MaxValue` would stop wrapping, which changes behaviour. The `(protocol.BuyType)buyType` cast stays because it converts to an enum. For the `as`/cast-on-result cases, removing them is only right if the table's `FindRecord` is already typed to the record, which the cast-free uses elsewhere suggest but which I should confirm on each table. For the float divisions, keeping one float operand, as in `role.health / (float)role.maxHealth`, keeps floating-point division, so the result is the same.

One edge case worth care is the equality `resID == avatarCmpInfo.iAvatarID`. If both are `int`, dropping the cast changes nothing. If `resID` were unsigned, C# would widen both sides to `long`, and a negative id would then compare differently than before. That is another reason to confirm the declaration first rather than assume. The nullable checks that follow each lookup, such as `weapon == null` and `skin == null`, stay as they are and still guard missing records.

Since this is meant to change nothing, the real test is a clean compile with no new warnings, plus a check that the affected screens behave as before. Shop items for a weapon, a character, a skin and a consumable should show the same icon, quality colour and quality limit. The equipped-skin mark and the owned-skin countdown should appear under the same conditions. The weapon sale, decompose and quality-up popups should show the same names. If there are unit tests around `FindRecord` key handling, they should pass unchanged.